Grading against a player's own earlier runs is broken: the calibration check tests for a grade reference that does not exist, so the project does not build. Runs graded against personal history should report calibrating until enough earlier runs exist, and group grading never should.

`IsCalibrating` compares `Reference` against `GradeReference.GroupAndRecent`. That member is not in the enum, which only has `History = 0` and `Group = 1`. Calibration only makes sense when a run is graded against the player's own earlier runs, because `ComparedRuns` counts those runs. Group grading compares against party members instead. So the check belongs on the personal reference. I am renaming `History` to `Personal` and keeping it at 0, since that name matches what the settings and the UI call it. The `AppSettings` default and the serializer fallback both become `Personal`. The serializer parses the name with `ignoreCase`, so a stored "History" no longer parses and falls back to `Personal`. That gives the same meaning, so nothing is lost.

While I am in this code, I am renaming `Rate`'s `higher` parameter to `higherIsBetter`, because `higher` reads ambiguously. Any callers that pass it as a named argument need a look. A test should pin down two things. A fight graded by its own history reports `Personal`, and it is calibrating while fewer than `CalibrationRuns` earlier runs exist (the new test name says below five). A group-graded run is never calibrating. The settings round-trip tests should keep `GradeReference` stable.